When the view animates to a clicked node, the first step of the walk happens instantly: the node next to the current centre becomes the centre on the very next update, while every later step waits one animation time. Each step, including the first, should take the same time, so the movement looks even.

Right now SetAnimation walks up from the target only while node.Parent is non-null. So the walk holds the target's ancestors below the centre, plus the target itself. Because mNextTime is set to 0, the first entry in that walk, the neighbour of the current centre, is applied at once. A target with no Parent needs its own fallback that adds just the target. I'll let the loop run up to and including the node with no Parent, inserting each at the front. The walk then starts with the current centre, which "comes at once" as a no-op. Every real move after it waits an animation time. The special case drops out, because a parentless target gives a walk of one node. I prefer this to giving the first step its own delay, since the timing code stays uniform.

The test needs to show that after clicking Node4, Node5 stays the centre across two immediate updates. Node2 should become the centre only after Settle, probably a helper that lets an animation time pass. The chained walk to Node7 should likewise keep Node4 centred until the wait is over.